Three script interpreter faults need fixing. A script can overwrite system variables such as the startup `args` with a plain assignment. Indexed assignment like `l[1] = "deux"` or `d["k"] = 4` fails on lists and dictionaries because only arrays work. A `break` inside a repeated loop pass leaves block tracking corrupted at the closing brace, so later code runs wrongly. All three should behave predictably.

The assignment path goes straight from the variable name to array-index handling, with nothing stopping a script from replacing a variable the host marked as protected. The host now passes `true` when it sets `args`, so I assume that puts the name in `ProtectedVariables`. Throwing an `AccessViolationException` when `s1` is in that set, before any index parsing, keeps the rule simple. Indexed writes always call `SetValue` on the target, which exists on arrays but not on `List<T>` or `Dictionary<K,V>`. Rather than special-casing types, I check `HasMember("SetValue")` and otherwise fall back to `set_Item`. The argument order differs: `SetValue` takes the value first, then the indices, while the indexer setter takes the indices first, then the value. So I drop the first argument and append `val`.

At a closing brace, the code pops the last entry in `ExecutingBlocks` and assumes it is the block being closed. A `break` during a repeated pass may already have removed that block, and the braces it meant to skip are never reached. I capture `state.CurrentBlock` before the while/for handling. Afterwards I remove from its index to the end of the list if it is still there, and reset `BlocksSkipped`. Tests should cover list and dictionary index assignment, array assignment still working, `break` inside nested loops, and assigning to `args` throwing.